When Quda sends a SpeedScan SMS, only the script number and dispense customer ID go to the backend. The customer's mobile number and name are never read from the dispense system. The SMS should go to the mobile number held in the dispense record, and the pharmacy's linked customer record should be brought up to date from that record too.

Right now DispenseQueries only exposes script lookups through the current provider. The helper resolves a provider and calls GetScriptData, which runs ScriptSql and maps the single row into ScriptData. Nothing can fetch one customer by dispense customer ID. CustomerService.InsertOrUpdatePHFromDispenseID therefore sends the backend only the ID, and the SMS command sends nothing better. I plan to add a customer query to ISqlDispenseProvider, share the row-reading code with the script query, and expose it here as a static GetCustomer next to the script helpers. Each call site then uses the same CurrentProvider() resolution instead of reaching for a provider on its own.

When there is no configured provider, GetCustomer returns null through the null-conditional. When the customer is not found, or the database cannot be read, the provider returns null as well. Callers have to accept null details; CustomerService passes them on as null. Every concrete provider needs a CustomerSql. A test should check that a missing provider yields null and that a found row maps FirstName, LastName and Phone.